Application-to-profile associations get lost across devices. If I link game.exe to a profile on the keyboard and then link or unlink game.exe on the mouse, the keyboard's association for game.exe disappears. Each device should keep its own application associations no matter what is saved for another device. Listing for the selected device should still show only that device's entries. A test should prove that the other device's entry survives.

SoftProfileList loads the whole association file and then filters file_list down to entries whose Device matches EquimentBase.Device. SetSoftProfile and RemoveSoftProfile both start from that filtered list, change it, and write it back with SaveTXTConfig. So every save overwrites the file with only the current device's entries, and every other device's associations are dropped. I'm adding an optional allDevices parameter to SoftProfileList that skips the filter. Set and remove will load the full list, apply their change, and save it. The JsonResult they return will then be built from a fresh filtered SoftProfileList() call, so callers still see only the selected device's list, as they do today. Filtering the modified list again before returning would also work, but re-reading the file after the save keeps the response matching exactly what is stored. I need to check that config.RemoveSoftProfile compares the device as well as the software name. If it doesn't, removing game.exe for the mouse would also wipe the keyboard's game.exe entry once the full list is loaded.

The test should cover exactly that case. First select KEYBOARD_GARNET, get its current profile name, and associate game.exe with it. Then select MOUSE_AZ2, set and remove game.exe there, and check the mouse list before and after. After that, switch back to the keyboard and assert its game.exe entry still names the same profile. Finally remove the keyboard entry so other tests don't see leftover state.